Contact-card feature toggles use status values whose names (Enable/Disable) sit confusingly close to the separate Disabled value checked elsewhere. I want them renamed to clear on/off states. The main pane's toggle handling must keep passing the user's choice through correctly in both of its paths.

Right now the main pane handles a feature toggle in two branches. One calls SetRCIMAsDefaultIM, then ToggleContactCardFeature, then quits Outlook and restarts OUTLOOK_EXE. The other calls ToggleContactCardFeature and then NotifyOtherBrandBackendSettingsChanged. Both turn args.IsOn into ContactCardFeatureStatus.Enable or Disable and pass branding.brandConfig.code. The interaction code compares features against ContactCardFeatureStatus.Disabled, so the enum carries both Disable and Disabled. That near-duplicate naming probably makes it easy to reach for the wrong one. I am renaming the toggle states to On and Off, so both branches here have to switch to the new names. Keeping the old names as aliases would leave the ambiguity in place.

Every other use of the old member names must be updated too, and I still need to check whether these statuses are persisted or serialized by name or by numeric value. If so, stored settings could read back differently after the rename. A test should pin down that IsOn true gives On and false gives Off in both branches, with the brand code passed through unchanged.